Every app list view keeps the item the user pressed in a field named `obj`. That item is then used for the drag threshold check, the temporary shortcut and the custom drag cursor. The name says nothing about what the field holds or how long it lives, so the mouse-down, mouse-move and feedback handlers are hard to follow. I want this field to have a name that says it is the item being pressed or dragged, used the same way in each list view. Drag-and-drop must behave exactly as it does today.

Today the mouse-down handler calls `TreeHelper.TryFindFromPoint<AppListItem>` and stores the result in `obj`. When that result is not null, it builds `my_cursor` from the item's image and text. The mouse-move handler starts a drag only if `obj` is non-null, its `dragDropEffect` is not `None`, no drag is already running, the left button is down, and the pointer has moved past the system drag threshold. It then builds a `.lnk` path in the temp folder, named from `obj.appName` plus the culture postfix. For a Copy effect, it writes a shortcut to that path that runs the manager exe with "run " + `obj.appId`. Then it calls `DoDragDrop` with `obj.dragDropEffect`. When the mouse moves with the button released, `obj` is set to null. The feedback handler reads `obj.dragDropEffect` to decide whether `my_cursor` is shown.

The problem is only readability. `obj` is a field that keeps state from one event handler to the next. It means "the list item under the last press, which may become a drag", and nothing in the name says so. Someone reading the move or feedback handler has to go back to mouse-down to learn what `obj` is. The comments in the file already explain the field in words ("leaves obj null, so no drag can start"). That is a sign the identifier should carry the meaning itself.

I'll rename it to `draggedItem`. The value has to survive across separate mouse events, so it can't become a local or a handler parameter. Reworking the drag flow so the item is passed around some other way would change behaviour I don't want to touch here. Strictly, the field is set on press, before any drag begins, so "pressed item" would be a bit more exact. But every reader of the field uses it to drive the drag, and `draggedItem` reads naturally at each of those places. The type stays the same, and so does the access level: default private in this file, explicit `private` in the third list.

This has to be a pure rename. Every read and write moves to the new name: the null checks, the image and text copied into the drag cursor, the `appName` in the temp path, `appId`, `IconFileName` and `appName` in the `ShellLink`, the effect passed to `DoDragDrop`, the reset on button release, and the check in the feedback handler. The comment that mentions `obj` by name needs updating too, or it will point at nothing. Conditions, thresholds and ordering stay exactly as they are.

The two sibling lists have their own `obj` fields, for `AppListItemBig` and `AppListItemBig2`. They follow the same pattern, including the extra `btn_install` visibility check in the third list, so I'll rename them the same way. The three controls should read alike. Since the field isn't public, other code probably can't reference it. Still, I need to check partial classes and any code-behind shared with XAML before I'm sure nothing else uses the name.

No logic changes, so the main check is that the project builds with no `obj` left in these handlers. A manual pass should then confirm behaviour is unchanged in each list. Pressing an item and dragging past the threshold should create the shortcut and show the custom cursor. A Copy drag should still produce a shortcut that runs "run <appId>". Pressing empty space should start no drag. Releasing the button and then moving with it pressed again, without a new press, should not drag the earlier item.